Several class-selection windows each spell the character classes differently, and they no longer agree with the shared class enumeration in GlobalRagInfo. This one still uses old or misspelled names such as GUNS_LINGER, ROYAL_GAURD, GENETICIST, MAESTRO, REAPER and EXPANDED_SUPER_NOVICE, so it breaks as soon as the enumeration settles on one naming scheme. Every picker should refer to each class by the same single name, so the project builds and the same button Tag yields the same class wherever the choice is made.

Right now this window's click handler reads the clicked button's Tag. It walks a long else-if chain, comparing the Tag against GlobalRagInfo.CLASS_INFO.X.GetStringValue() for each class, and assigns selectCharacter to the first class that matches. The logic is fine. The problem is the names it uses. Some members are misspelled (GUNS_LINGER, ROYAL_GAURD). Others use a different word or word order from what the shared enumeration is settling on (GENETICIST, MAESTRO, REAPER, EXPANDED_SUPER_NOVICE).

The same enumeration is being unified across all the picker windows. The other handlers used JOB_ prefixes, CHARACTER_ prefixes or Pascal case, and they are moving to one upper-case, unprefixed form: NOVICE, GUNSLINGER, MAGICIAN, SUMMONER. Once CLASS_INFO carries only those names, this file stops compiling. The fix is to point each branch here at the canonical member: GUNSLINGER, GENETIC, MINSTREL, ROYAL_GUARD, SOUL_REAPER and SUPER_NOVICE_EXPANDED. The branches for ACOLYTE, ARCHER, MAGICIAN, MERCHANT, KAGEROU, MECHANIC, RANGER, SORCERER, SURA and the others already use matching names and stay as they are.

I could keep aliases in the enum so that both old and new names compile. I'd rather not. Duplicate members would share underlying values or string values, and this chain resolves to the first match. Aliases would also preserve the very inconsistency this work is meant to remove. A single name per class is simpler for every handler that switches on CLASS_INFO.

I also want a using GlobalRagInfo directive at the top. The code here still qualifies everything as GlobalRagInfo.CLASS_INFO, and that keeps working. But the other handlers refer to CLASS_INFO unqualified, and the GetStringValue extension is probably reached through that namespace. Adding the directive lines this file up with its siblings. I still need to confirm which namespace actually defines GetStringValue so the extension call resolves.

The real risk is at runtime, not compile time. Matching depends on the Tag text in the XAML being exactly equal to the string value attached to each enum member, including casing, and not on the member name. Renaming a member changes nothing at runtime unless its string value also changes. I need to check that the string values for MINSTREL, GENETIC, SOUL_REAPER and SUPER_NOVICE_EXPANDED still equal the Tags on this window's buttons. I also need to check the other renamed members the same way. If any string changed, the Tags have to follow, or that button drops through to whatever the final else assigns. Two members that end up with the same string would also make the later branch unreachable. Beyond this file, anything else that names the old members, such as stat tables, image lookups or serialization keyed by enum name, needs a search.

For tests, I want every button Tag on this window to map to its expected CLASS_INFO value. That especially includes the six renamed classes. I also want a check that all GetStringValue results across the enum are distinct, and that the same Tag resolves to the same class in each picker window. A successful build after the enum cleanup confirms that no stale member names remain.